The mail-notification settings page opens for anyone whose request carries a referrer, even with no signed-in user. Saving settings with a non-numeric port crashes the page with an unhandled exception. The page should send visitors without a user session to the login page, and a bad port should be refused without an error page.

Page_Load takes the last segment of Request.UrlReferrer and redirects to ~/Logiin.aspx only when that segment is empty. Any request with some referrer gets through, whether or not Session["User"] is set. The other pages in this project (riskadd, riskshow, insreg and the document page) get the same extra condition. So I join the same OR to the referrer check rather than invent a different guard here, which keeps the pages consistent.

In btnSave_Click the guard checks only that the fields are non-empty, then calls Int32.Parse on txtPort. Letters or an overflowing number throw before anything is saved. I add int.TryParse on the trimmed text to the existing condition so it fails the same way an empty field does. I keep the Parse call because the guard has already checked the value. Negative numbers still pass TryParse, and I leave range checking aside for now. Tests should pin down three things: a missing session redirects to login, a non-numeric port calls neither insert method and raises no exception, and a valid port still saves.